When an operation is not configured to check pass/fail, finishing work on it already forces the row to OK and not-for-repair. However, any unqualified quantity the operator entered still gets recorded as unqualified. For these stations the whole reported quantity should count as qualified, so the quantities agree with the OK result.

Today, when process.CurrentEntry.MiEntry.IsCheckPassStation is not true, the finish-work path overrides item.OkNg to "OK" and item.IsRepair to false. It leaves item.QualifiedQty and item.UnQualifiedQty as the client sent them. An NG submission then ends up as an OK row that still carries an unqualified quantity. The reported qualified quantity comes out lower than what was actually processed. The fix belongs in the same branch: move UnQualifiedQty into QualifiedQty and zero UnQualifiedQty. That keeps the total quantity the same and gives a consistent OK row. Rejecting the request instead would break clients that send NG to stations that don't check. Defect reasons on such a row probably become irrelevant, and how they are stored may still need a look.

The test should submit an NG row with defect reasons to a non-checking operation and assert that it succeeds. It should also assert that the entry's QualifiedQty grows by the full amount and that UnqualifiedQty stays at zero.